The console tool that drives the game UI only knows about buttons. PrintScreen lists texts and buttons, and Click finds only buttons. The settings popup is mostly sliders, toggles and a language dropdown, so with this tool you can't see their current values, and you can't click a dropdown or toggle by name or label. Text inside those controls also gets listed as loose screen text. I want the screen printout to show every interactive control with its kind and current state, and clicking by name or label to work for any of them.

Right now Click searches FindObjectsByType<Button> for an active button whose name or TMP label matches, then hands its GameObject to PointerSimulator.Click. PrintScreen prints each active TMP_Text that has no Button ancestor. After that it prints one "button:" line per active button, marked "(locked)" when the pointer can't reach it or it isn't interactable. Slider, Toggle and TMP_Dropdown all derive from Selectable but not from Button, so the tool can't see them. Their child texts, like a dropdown caption, also leak out as stray "text:" lines because they have no Button parent.

The base type already gives me what I need. I'll query Selectable everywhere Button is used today: in the lookup, in the text filter and in the control loop. IsInteractable lives on Selectable, so the locked check stays the same. Label only calls GetComponentInChildren<TMP_Text>, so it can take a Selectable. For output, one small switch on the concrete type prints a kind word and the state. Sliders print their value, formatted with "0.##" and the invariant culture so the output doesn't depend on locale. Toggles print on or off. Dropdowns print captionText, null-guarded. Everything else falls back to the old "button:" form. Ordering doesn't matter here because Slider, Toggle and TMP_Dropdown are each their own case. Other Selectables, such as a Scrollbar or an input field, would be reported as buttons. That's acceptable for now.

The failure message should say "control" instead of "button". The tests are moving the same way: Click is becoming a shared helper, and the language test will open the dropdown and pick "Item 1: English". Tests should check that the label changes from "Язык" to "Language", that the slider value moves under arrow keys, and that the saved settings follow.